Property grid entries only count as value-editable today when they have the Editable, Enumerable and DropDown flags all at once. A property with just a dropdown, or one that is only enumerable, shows as read-only even though its value should be changeable. Any one of these flags, without ForceReadOnly, should make the value editable.

IsValueEditable calls Flags.HasFlag on the OR of Editable, Enumerable and DropDown. HasFlag is true only when every bit of its argument is set, so in practice the check demands all three flags together. That is wrong for the usual cases: a plain text property is Editable only, and an enum or list property is probably Enumerable or DropDown without Editable. IsTextEditable is built on IsValueEditable and also needs Editable, so it suffers from the same problem. The intent is "any of these". Chaining three HasFlag calls with || would work, but it is longer. A single mask test, (Flags & (Editable | Enumerable | DropDown)) != 0, states that intent directly and avoids HasFlag's boxing.

ForceReadOnly still overrides everything. IsTextEditable keeps its extra Editable requirement, so a dropdown-only entry becomes value-editable without becoming text-editable. Derived classes override these virtual members, and I still need to check whether any of them relied on the old strict behaviour. Tests should cover each flag on its own, no flags, and ForceReadOnly combined with all flags.